Disconnecting from an internet device throws away whatever is on the terminal display without warning, so a chat session's text is lost. Before disconnecting, the user should be asked whether to save the display, at least when it holds text such as the device's echo.

Today the disconnect menu item just closes the TCP session. Nothing checks whether the terminal holds text worth keeping. With the product change in place, disconnecting probably puts up a save prompt whenever TxtTerm is not empty. In this test, chat mode sends "Hi" and the device echoes it back, so that prompt would appear. A plain PerformClick on MnuMBInternetDisconnect would then block on the modal dialog, and the test would hang or fail. I wrap the click in Answering and choose "No", which matches the pattern already used here for the memory dialog. Declining keeps the rest of the test about the connection and not about saving files.

There is a timing catch. Seeing two TEXT log entries does not mean the echo has reached the form yet. I add a wait until TxtTerm.Text equals "Hi", so the prompt is sure to appear and the test stays stable. The existing checks still pin down the status label and the "closed" TCP log entry. The disconnect handler itself also needs the prompt added, probably only when the display is non-empty.